The main window cannot be set up the way the rest of the app now expects. It cannot be built with a reference to the App, and it cannot be told the engine's window handle before its own handle exists. There is also no optional diagnostic log. When logging is switched on, messages should be appended, timestamped, to a log file beside the exe, so field problems can be traced.

MainWindow overrides OnSourceInitialized, and that hook only runs once the window's handle is created. The App has to hand over the engine's handle, which is the target of SendProcCom, before that hook does its work. So I give MainWindow a constructor that takes the App, stores it in mAppObj, then calls InitializeComponent and InitializeDisplay. I add SetPWHandle, which stores the engine handle in mHPWindow and then forces creation of our own handle with WindowInteropHelper.EnsureHandle. That order makes sure mHPWindow is set before OnSourceInitialized runs, without showing the window first. The App side probably has to call these two in that order, and that still needs a look.

For logging I add a static logging method that returns at once unless mLogMode equals 1. Otherwise it appends one line to SoftphoneGUI2.log in the exe's folder, prefixed with a millisecond timestamp. Any exception from the file write is swallowed, because a failed log write must never bring down the phone. A test could check that nothing is written when mLogMode is not 1, and that when it is 1 exactly one timestamped line is added.